Creating a new FDK example project from the IDE produces a project the FDK's own validator rejects. The project model starts with no id, name, short name or organisation, and no location for asf.xml, so the generated asf.xml and extension manifest lack these. New projects should start from the FDK manifest defaults, live in their own folder under a base folder the user sets in Tools › Options, and validate cleanly.

Today the new-example-project command builds an AsfExampleProjectContributor, gives it a default name from GetDefaultProjectNameForProjectCreation("FdkExampleProject"), and goes straight to ValidateProjectInfo. It sets nothing else on the model, so UniqueId, Name, ShortName, Org and AsfXmlPath probably stay empty. The later steps that write asf.xml and the extension manifest read from that model, so the output has no usable id, and the validator complains. I'll fill the model from a fresh FdkManifestInfo, so a new project starts with the same defaults the manifest uses. AsfXmlPath becomes ProjectPath combined with ProjectName. ProjectPath probably comes from the base folder in FdkProjectSettingsContext.ProjectLocation, and a new "New FDK Project" options page lets users set it. The command must call this after the name is chosen and before ValidateProjectInfo. Otherwise the path would combine an empty name, or validation would run on an empty model.

I'm putting this in an internal static method on FDKPackage rather than inline in the command handler. The handler reaches the project through the IDE, and Package.GetGlobalService needs WPF, so a test can't drive it. A plain static method can be called from a test directly. The validate command should also push PackageValidator.ErrorList to the Visual Studio error list, so users see why a project fails. The test should set the base folder, fill a model named "Blink", and check that AsfXmlPath is the base folder plus "Blink". It should then check that the asf.xml the executor writes carries the model's UniqueId, and that the generated manifest, with a License.txt beside it, validates without errors.